The zoom/pan tool's settings don't hold. Setting ZoomPercent is validated against the old value instead of the new one. The PanActive and ZoomByWheel entries in an init string end up in the wrong flags. A cloned tool loses PanActive, MinimumAreaSize and ZoomPercent. Configured tools should keep exactly what they are given and reject a bad zoom percent.

In ZoomPanTool the ZoomPercent setter checks `_zoomPercent > 0 && _zoomPercent < 50`, which is the stored value. So whether a new value is accepted depends on whatever was there before, and an out-of-range value like 80 can get through. The check has to test `value`. In the init-string parser, "PanActive" writes to `_active` and "ZoomByWheel" writes to `_enabled`. They should write to `_panActive` and `_zoomByWheel`, which back those properties. Clone copies `_active`, `_zoomBySelecting`, `_zoomByWheel` and the fill style, but it never copies `_panActive`, `_minimumAreaSize` or `_zoomPercent`, so those need adding.

The tests should pin down three things. First, assigning 80 throws ArgumentException and assigning 10 sticks; I still need to confirm the setter's fallthrough really throws that type. Second, an init string with PanActive and ZoomByWheel set to False shows up on both properties. Third, after setting ZoomPercent and MinimumAreaSize, a clone carries PanActive, ZoomPercent and the size.